The buttons in this UI that ask the programmer for its serial number, target voltage and chip programming counter set the shared special-command state with bare numbers (4, 2, 3). The reply handler decides how to read the answer from that state. Senders and handler must agree on every value, and nothing ties the numbers to their meaning, so a mismatch can slip in unnoticed. The senders should name the request kind they mean.

Right now each of the three handlers opens the port and sets State.Special_cmd_State to a literal before building a CMD_NO_ADDR_NO_DATA frame. The values are 4 for serial, 2 for voltage and 3 for counter. The reply handler's switch already labels its regions with Special_CMD_Type names (ReadSerialCMD, ReadVoltageCMD and others), and it carries a comment saying its numeric cases must stay equal to the enum values the senders set. The only link between these numbers and that enum is a comment. So I will write (int)Special_CMD_Type.ReadSerialCMD, ReadVoltageCMD and ReadChipCounterCMD in place of the literals.

I keep the int field and cast at each assignment instead of changing the field's type. Other code probably also writes to Special_cmd_State and Special_prev_State, so a type change would spread much further. For consistency the same swap belongs in the main window's matching buttons, in the DB9 handler's case labels and NACK_HW paths, and in the config, clear-error, erase and device-type senders. That way the enum, not a comment, keeps both sides aligned. Behaviour should not change as long as the enum values equal the old literals. I still need to check that ReadSerialCMD is 4, ReadVoltageCMD is 2 and ReadChipCounterCMD is 3. A small test that asserts those enum values would catch any reordering of the enum later. Once the names are in place, the comments that explain the numbers can be trimmed.